The route-building calls in this file still use the old repository method names, one for starting at a known port and one for starting at a position. The routing API now names both overloads BuildRequestAsync, so this code must follow to keep building and routing as before.

The method branches on IsKnownPort(_startWaypoint). If the start is a known port, it calls _sqliteRepo.CreateRouteAsync with the start and end waypoints. Otherwise it calls CreateRouteFromPositionAsync with _location's latitude and longitude in degrees plus the end waypoint. Both calls pass routes, _antiPiracyRouting and _routeId. The routing layer has moved to one overloaded name: RoutingManager's port-to-port and from-position calls both become BuildRequestAsync. The repository probably follows the same pattern, so I only switch the names here.

I keep the branch and the arguments exactly as they are. The compiler picks the overload by argument types, waypoint versus two doubles, so the port and position paths must not fall into the same overload. I still need to confirm the repository overloads match these signatures. A test should cover both cases. A known-port start must route from the waypoint. A non-port start must route from the current location's coordinates. In both, the route id and the anti-piracy setting must be passed through.